Players have no in-game way to vote Need, Greed or Pass on a chest loot roll. We want a window showing the item, who started the roll, the time left and vote buttons. It should look like the existing confirmation dialog, without copying that dialog's UI-building code.

ConfirmDialog already builds its UI in code through two private static helpers. MakeText creates a positioned Text on a parent with a font, size and alignment, and returns it. MakeBtn creates a coloured button with a click listener and a centred label, and returns nothing. The new roll window needs the same text and button building. It also has to keep the buttons so it can turn them off after the player votes and turn them back on when a new roll is shown. So MakeBtn has to hand back the Button it makes.

I considered moving the helpers into a shared UI utility class, but that means touching every caller in ConfirmDialog for no real gain. Copying them into the roll window would make the two drift apart. I'll change both helpers from private to internal so they stay in the same assembly, and have MakeBtn return its Button. The existing callers in ConfirmDialog can ignore the new return value, so they should still work unchanged. A test should check that both dialogs still build their panels, and that the roll window's buttons become non-interactable after a vote and interactable again on the next Show.